Map dialogs show one readout text, "Generate computes every cell at <current> rpm; load step: …", for every map. For several maps that is wrong: some use five sample speeds, the rated speed, best load or best flow. The readout should name the speeds and load step each map actually computes.

Today ShowMetric sets lblReadout from m.Readout when it is set. Otherwise it builds a fixed string from rpm0 and ModeText(). The title-based AddMap overload has no way to pass a readout, so the maps it adds get the fallback. The safety map, the deactivation-changes map, the rated-utilization map and the best-load/best-flow step maps all say "current speed" and the current selection mode. That is not what they compute. I'll add an optional readout parameter to AddMap. I'll add AtCurrentSpeed and a shared AtSampleSpeeds helper, so the speed phrasing lives in one place. The readout becomes a format string with {0} standing for ModeText(). That lets a map like deactivation changes say "current (1), compared with best load" instead of hard-coding the mode.

The test needs cmbMap reachable, so I'll make it Friend. MainForm's deactivation menu item should then select the second map, since it names that one. The test should pin down three cases. BearingDialog's readout starts with the five-speed phrase. SettingsDialog's second map ends with the formatted mode plus the comparison. OperatingConditionsDialog keeps the default text ending "rpm; load step: current (1).".